The Quebec return code reads its yearly rates, thresholds and fixed amounts through numbered names such as qcAmount111, qcRate39 and qcAmount97. Nothing in a name says which schedule or line it belongs to. To check a formula against the form, or to update figures for a new tax year, a maintainer has to trace each number back by hand, and that invites mistakes. Each of these values should carry a name that says its schedule and line, so the code reads like the form. Every computed result must stay exactly as it is today.

Right now the schedule logic refers to its parameters only by number. Schedule N line 28 multiplies the LINENUM value from TP_D154 by qcRate39. The schedule P eligibility test compares LINE27P, which is Line29 plus Line49, against qcAmount111 for a couple and qcAmount110 otherwise. It then tests Line54 against one of qcAmount112 to qcAmount115, depending on marital status and the adoption flag. After VBA() runs, rowP.Line56 and the twelve P1 cells for Line66, Line70 and Line80 are filled from qcAmount97 to qcAmount109. The explanatory comment has to repeat the opaque names, so it explains little. Schedules R, S and H elsewhere follow the same pattern.

The problem is readability and maintenance, not wrong results. A number like qcAmount113 gives no hint that it is the single-filer Line54 limit when adoptions apply. A yearly update or an audit against the printed form therefore means mapping every number by hand. I want each constant renamed after the schedule and line it feeds, for example schedulePLine27CoupleThreshold, schedulePLine54SingleAdoptionLimit, scheduleNLine28Rate and scheduleP1Line70_2_1Amount. Then the code and the form line up directly. I could leave the names alone and add a comment at each use, but that only helps at that one spot and drifts out of date. Moving the values into a lookup table keyed by line would be more invasive and would change how they are read. A straight rename keeps every expression the same and only changes what it is called.

The main risk is getting a mapping wrong, so I'll rename one constant at a time and keep each reference pointing at the same value. The P1 block is easy to slip on, because Line66_1_2 is assigned before Line66_1_1 and takes qcAmount99 while Line66_1_1 takes qcAmount98. The new names must follow the cell, not the order of the lines. Some constants serve more than one line. In schedule H, qcAmount59 caps both Line47 and Line137, so it becomes scheduleHLine47And137Max rather than two names. In schedule R, qcRate40 is used for Line24 and again inside the Line26 formula, so it keeps a single name, scheduleRLine24Rate. Not every number gets a new name in this pass: qcAmount116 stays as it is in the schedule R threshold tests. I won't claim it has been renamed anywhere.

The comments need to change along with the names. The schedule P comment about thresholds and the Line54 limit should name the new constants. So should the schedule R note about the Line24 cap and the schedule S example about Line1_1. The comment saying VBA() must run before the thresholds are assigned still holds. The call order stays the same, and only the names on the right-hand side change.

Beyond this file, the constants are probably declared and loaded in a shared base or per-year definition. Those declarations need the same renames, and anything that sets them, such as year-specific value tables, needs a look. The schedule R, S and H calculators must be renamed consistently too. If any spot still uses an old name, the build will fail. That is useful here, because the compiler will catch any reference I miss.

The tests should pin down that the renaming changes nothing. I'll run a representative set of returns through the engine before and after, covering single and married filers, the adoption flag on and off, LINE27P at and just above each threshold, and Line54 around each limit. Every schedule N, P, P1, R, S and H field should match exactly. A focused check that each new constant holds the same value as the old numbered one would also guard the mapping directly.